When a reference-unit document goes through our serialization model and is saved again, some elements written by the editor do not survive. A spacer inside a flow component is lost. A box_ancorato loses its width and height attributes. Free-form atypical content boxes inside a flow are lost. A natura_OI whose content is a map does not deserialize into a map at all. Saving must keep these elements so users' edits are not silently lost.

The natura_OI choice property Item today accepts only flusso and spaziale. The component Item accepts blocco_testo, tabella and box_ancorato, along with whatever else is already declared there, but not spaziatore. box_ancorato has a contenuto child and no attributes. flusso holds only its componente collection. XmlSerializer skips any element or attribute it has no mapping for, so these pieces disappear when a document goes from deserialization back to serialization. I plan to map each piece explicitly: a map choice on natura_OI, a spaziatore choice with a tipo attribute, and larghezza and altezza as string attributes on box_ancorato. The atypical box content is arbitrary markup, so I capture it as an XmlAnyElement array on flusso, limited to the name box_contenuto_atipico in the service namespace. That keeps whatever is inside it without modelling its children. Keeping width and height as strings means the text is written back exactly as it came in. The map type probably already exists and only needs to be added as an allowed choice, but I still need to check it.

The test should deserialize a unit using ZALRANEX.Utils.DeserializeObject and serialize it again with XmlSerialization.Default. It should then use XPath to check that the spacer keeps tipo='None', that the anchored box keeps both attributes, and that the atypical box keeps its child element. A second unit should check that a map under natura_OI comes back as a map instance.